When an IPO application, correction or cancellation fails, the error message from the securities site is not pulled out of the page. The page title apparently differs from the expected confirmation or completion heading, so no error text reaches the user. Any error page's message should be extracted and shown.

The apply/correct path currently looks for the body after "IPO申込 確認</h1>" when open is true, or after "IPO申込 訂正確認</h1>" otherwise. The cancel path is more clearly broken. It only tries to extract an error when cancelWord ("IPO申込 取消完了</h1>") is missing from the html, and then it searches for that same cancelWord. That search can never match, so errDoc is never built. On error pages the h1 text probably differs from the success heading in the other path too, so match.Success is false there as well and the error is lost.

I'll anchor all three searches on "</h1>" alone and capture everything after it with Singleline. The open/else branches then become identical, but I'll keep them for minimal churn. Without RegexOptions.RightToLeft, Regex.Match returns the leftmost match, so this captures from the first "</h1>" on the page. If a page carries more than one h1, the captured text also includes later headings. The htmlParser step that follows should still find the error element, but it's worth checking. A test should feed an error page whose h1 says something unexpected and assert that the error text is surfaced. It should also confirm that a real cancel-complete page still skips this branch.